The Next Level Portal in the starting area sits at x = 8, pushed out to the side. A player walking forward from the start, or the test harness, can miss it or reach it awkwardly. It should sit near the start's forward path so that going to the next level is direct.

The scene builder places the "Next Level Portal" box under startingArea at (8, 1, -8). The breakable obstacle sits at x = 6. The harness helper that walks the player to a target zeroes y, puts the player a set distance behind the target along Vector3.forward, and faces the player forward with identity rotation. So reaching the portal should mean a short walk straight along z. With the portal that far out in x, that approach probably crowds the obstacle area or the starting area's layout. Moving the portal's x to 1.5 while keeping y = 1, z = -8, the 1×2×1 size, the trigger flag, the Animator and the NextLevelPortalScript with nextLevelName keeps everything else about it the same. I prefer this to adding steering or pathing logic to the harness.

I should check that x = 1.5 doesn't overlap the player spawn or other geometry in startingArea. A level test should still walk to the portal and confirm the next level loads.